The contrast enhancer setting still uses the old identifiers for its UI types and for the avoc save type. The resource and libavoc enums have been renamed across the Setting components, so this file no longer matches them. The component needs to follow the new names so it builds again. Its behaviour should stay the same: each mode still shows its UI type, and a changed value is still persisted.

Today InitializeContrastEnhancerUiData maps ContrastEnhancerMode.Off, Low and High to ResourceContrastEnhancer.UIType members with long, redundant names such as ContrastEnhancerOffForContrastEnhancer. The toggle path calls Avocd.AvocSetDynamicContrast with LibavocEnum.AvocSaveTypee.eAvocSaveTypeNvramAll. The sibling components are moving to shorter UI type names, and AvocSaveTypee now uses AVOC_SAVE_TYPE_STORE and AVOC_SAVE_TYPE_CURRENT in place of names like AvocSaveSourceAll and AVOC_AUDIO_USER_SOUND_MODE. So these references are probably stale here too. I rename the three UIType references to Off, Low and High. I also pass AVOC_SAVE_TYPE_STORE, because it is the persisting variant that the auto motion setter now uses. AVOC_SAVE_TYPE_CURRENT is what the sound mode getters now read from, so it is the wrong choice for a setter.

I still need to check that AVOC_SAVE_TYPE_STORE really keeps the same persistence scope that NVRAM-all had. If it is narrower, a saved contrast value could be lost. I leave the error handling alone: a non-zero return is only logged, and SetCurrentElement corrects currentIndex afterwards. A test should check that each mode maps to its UI type. It should also check that toggling calls AvocSetDynamicContrast with the store save type and the value at the new index.